Several places stop, fade or mute the background music by passing a bare 0 to the AudioManager, which reads as a magic number. These include the jukebox, the intro scene, the main menu and note pickups. A reader has to know that channel 0 happens to be the music track. I want these calls to say plainly that they act on the music, so intent is clear and a later change to channel layout doesn't quietly break them.

Right now Jukebox.Start calls StopAudio(0) so its tracks don't play over the existing music. The confirm/back branch in Update stops 0 again before playing "activate". The comment even has to explain that index 0 is what the jukebox tracks would overlap. IntroSceneState, MainMenuState and Note do the same with StopAudio, FadeOut and SetVolume on 0. The comment in Note calls it "channel 0". I'll replace the literal with a named music identifier, AudioId.MUSIC, in the Engine.Audio namespace. I'm choosing that over a local constant per class because the meaning belongs to the audio system, not to each caller. I'll also reword the comments to say "music".

I need to check that the AudioManager methods accept the new identifier. Either there are overloads, or the id maps to the same value 0, so behaviour is unchanged. That includes SetVolume restoring to 1.0f in Note.OnDone. I should also search for any remaining literal 0 passed to these methods elsewhere. A test should pin that stopping or muting via the music id affects exactly the channel the music plays on, and leaves sound effects like "activate" alone.